The column-name helpers in ColumnDefinition are hard to read. GetStandardColumnNameFrom builds its result through an always-empty suffix and throwaway locals. The standard-name check uses unclear Cyrillic-lettered variable names. Tidy both so the intent is obvious, with no change in behaviour.

GetStandardColumnNameFrom replaces "#" with "Number" and dehumanizes the result. It also declares a suffix that is always the empty string and appends it, which adds nothing. I can make it a single expression: replace, then call Dehumanize. The output is exactly what it is today. The check below it splits the name into parts and returns false when there are more than two. It then compares each part, or the whole SimplifiedName, against its standardized form. Those temporaries are named with an odd Cyrillic-lettered identifier whose meaning is unclear. I am renaming them to standardFirstPart, standardSecondPart and standardName. The comparisons and branches stay the same.

This is cleanup only, so I am not touching the splitting logic or how parts are counted. A test should check that names containing "#", spaced names, and already-standard single and two-part names give the same results as before.